When encrypting with a public key and no passphrase, the encryption routine throws a NullReferenceException, because it always adds the passphrase as a decryption method. Key-only encryption should work: a null passphrase should produce a message that only the key can decrypt.

Right now the routine adds the public key as a method when one is present. After that it calls encryptedDataGenerator.AddMethod(passphrase.ToCharArray()) with no condition. The existing comment even says a null passphrase fails there with a NullReferenceException. So anyone who wants key-only encryption has to pass some passphrase, and that passphrase then also decrypts the message. That is not what they asked for. I'll guard the passphrase call with a null check and update the comment to match. I'll leave the key-adding code alone.

One edge case: if both the key and the passphrase are null, no method gets added at all. That probably then fails inside the generator rather than here, and I still need to check how callers handle it. An empty string is not null, so it still gets added as a method. Tests should cover three cases. Key with a null passphrase should encrypt and decrypt with the key. Key with a passphrase should decrypt either way. Passphrase alone should keep working as before.